When a suit's current feedback arrives, the handler gets only part of the channel's values rather than all of them. The mocap and FIFO callbacks, which also pass a pointer with a count, probably have the same problem. The suit handed to the handler also does not work as a dictionary key that matches the suit the program already holds. Handlers should receive every value the native side reports and a suit usable as a key, so feedback can be stored per suit.

Callback6Delegate marshals its float array as a plain LPArray with no size, and the marshaler cannot learn the length from a bare pointer. For a native-to-managed callback it probably builds a one-element array, so the handler loses the remaining values even though the count arrives in the last argument. Callback2Delegate and Callback3Delegate have the same shape, a pointer followed by a uint count, so each should get SizeParamIndex pointing at its count parameter: 3 for Callback6 and 2 for the other two. Copying by hand inside every handler would push the pointer arithmetic onto every caller, so fixing the attribute is cleaner. Callback4 and Callback5 have no count parameter, so I leave them alone.

The delegate docs say each callback receives a new wrapper around the same pointer. GetHashCode returns self.GetHashCode(), which probably depends on the wrapper object and not on the native pointer. Two wrappers for one suit can then hash differently, and a dictionary lookup misses even when Equals would match. Hashing self.Handle ties the hash to the pointer. I still need to check that Equals compares handles too, so the two stay consistent.

A test should connect a fake suit and find it in the SuitManager by ID. It should register a CURRENT_FEEDBACK_UPDATE handler that stores values keyed by the suit it receives, subscribe, and feed several values on a channel through a new native entry point, teslasuit_feed_current. It should then assert that looking up the held suit gives back all of the values. This checks both the array length and the key identity.